On Mono, the Calibrate view's grid comes out wrong for rows that have no SBS reference. Those rows are meant to show plain read-only text where the Select checkbox and the Calibrate button would be. Instead the grid ends up with extra, misplaced cells. The Select and Calibrate columns then stop lining up with the command they belong to, and clicking or ticking a row can act on the wrong cell. The grid should lay out identically on Mono and on .NET, with the correct cell type in every column, so calibration through this view works everywhere.

Right now each row is added empty with Rows.Add() and gets every cell type from the column templates. For a command with no SBS entry, the code then replaces the Select cell, and for every command except CaliCellVolt also the Calibrate cell, by assigning a new DataGridViewTextBoxCell through row.Cells[index]. On .NET that indexer assignment replaces the cell. Mono's DataGridViewCellCollection inserts the cell instead, which shifts the later cells one position to the right, so every later column offset points at the wrong cell.

I'd rather not assign cells after the row exists at all. I'll build a fresh DataGridViewRow, fill its cells with AddRange in column order, and only then add it to the grid. Columns 0–2 are text cells. Select is a checkbox when the command has an SBS entry and a text cell otherwise. Calibrate is a button cell with UseColumnTextForButtonValue when the command has an SBS entry or is CaliCellVolt, and a text cell otherwise. I'll compute that condition once as hasSBS and reuse it for the read-only branch. That branch keeps making Reference and Select read-only, with the Control back colour on Reference. The old branch also set the non-CaliCellVolt Calibrate text cell to read-only, and the new branch drops that, so those cells are probably editable now. That still needs a look.

A test should open the view against a 303 chip, check the row count, type a reference in column 2 and click column 4 through OnCellContentClick. It should then confirm the success label, the register bytes and the progress bars. This only holds if columns 3 and 4 keep their positions. I'll also note on button_CaliSelected_Click that it acts on every ticked row, in the registry's order.